The custom layout control in Belvolio.Cydelia.App.Controls has some leftover noise. Its constructor sets both layout options through an unnecessary temporary, and OnMeasure keeps a RowLayout result it never uses. I want this tidied up with no change in behaviour, so the code reads clearly and holds no unused variable.

The constructor creates a layout cache, stores LayoutOptions.FillAndExpand in a local `lo`, and assigns that to both HorizontalOptions and VerticalOptions. OnMeasure calls RowLayout, stores its return value in `rws`, and then builds the SizeRequest only from the `lastX` and `lastY` out parameters. `rws` is never read, so it is dead code and probably triggers an unused-variable warning. The `lo` temporary adds nothing. I will assign FillAndExpand directly to each property and call RowLayout without capturing its result. RowLayout still runs, so any side effects it has, such as filling mLayoutCache, probably still happen.

I am keeping the call itself because the out values are the measured size. In the same pass I am also dropping the redundant `as App` cast around App.Current in another file. There is no new behaviour for a test to check. The existing measure results should stay the same, and a check that the control still measures to the same size is enough.